Under Mono, the saved conflict answer and the "apply to all" choice are not read back from the registry. When a second key is opened on the same path and then closed, the main key `rk` stops working. The remembered settings should load correctly on Mono, just as they do on Windows. Separately, the search screen should use the client/case screen type.

The code holds a registry key in `rk`. To make sure the subkey exists, it opens a second handle on the same path with `Registry.CurrentUser.CreateSubKey(path)` and closes that handle with `rr.Close()`. Right after that it reads `acaoLembrar` and the related values through `rk`. On Windows the two handles are independent. Under Mono, closing one key apparently closes every key open on that path, so `rk` is dead when we query it and the remembered choices are lost or the read throws. The simplest fix is to reopen `rk` with `CreateSubKey(path)` right after `rr.Close()`. I prefer that to restructuring every caller, because other code probably keeps using `rk` afterwards. The about/dialog code has the same pattern with `rk1` and needs the same reopen after `rk1.Close()`.

While I'm here, I'm switching the `telaCasos` field from `TelaCasos` to `TelaClienteCasos`. Whatever calls its members still needs a check to confirm they exist on the new type. A test under Mono should save `acaoLembrar` and `acaoTodos`, reopen the form, and confirm that `cbTodos` and the conflict answer are restored without errors.